The income report has two tests that build nearly the same scenario and each check only part of its output. One checks a single operator group's arrival and departure passengers, transfer income, remaining net and currency. The other checks total passengers and net per passenger for two groups and the grand total. Neither alone shows that the grand total line adds up passengers and income across groups while leaving the currency blank. I want one test that covers every column for each group and for the grand total, so gaps in the grand total are caught and the setup is not duplicated.

Right now two tests exercise the income report behind `barButtonItem42`. The first sets up a TUI form group that contains only the Tui operator. It books two passengers on voucher V1 to Lara and one on V2 to Side for Jet, prices both vouchers at 100 and 60 in EUR, and puts a cost of 45 on the FIRST job. It then reads TO, ARR_PAX, DEP_PAX, INCOME, KALAN_NET and DOVIZ, expecting a TUI GRUP line of 2, 2, 160, 115, EUR and a GENEL TOPLAM line that repeats those numbers with an empty currency. Because Jet belongs to no group in that test, the grand total only ever mirrors a single group. So the test cannot tell real summing from copying one group's values.

The second test covers a scenario with both a TUI GRUP and a JET GRUP. It reads only TO, TOTAL_PAX, KALAN_NET and CIFT_YON, sorts the lines, and expects 4 passengers and 115 net for TUI, 2 and 115 for JET, and 6 and 230 in the grand total, giving 28,75, 57,5 and 38,3333 per passenger. Its setup probably repeats most of the first test's arrangement and then adds the Jet group. It never looks at income, the arrival and departure split, or the currency.

The fix is to keep the richer two-group scenario and drop the single-group test. The surviving test reads the union of the columns: TO, ARR_PAX, DEP_PAX, TOTAL_PAX, INCOME, KALAN_NET, CIFT_YON and DOVIZ. I rename it so the name also says the groups are totalled. I'd rather not keep both tests and widen each one. The single-group case adds nothing the two-group case doesn't already cover, and keeping it would mean maintaining two copies of the same bank, tour, hotel and vehicle setup. The setup of the second test stays as it is, and only the projection and the expected values change.

The expected values follow from the data. TUI arrives with 2 and departs with 2, for 4 in total. JET has 1 and 1, for 2. Each group's income is 160, the 100 plus 60 price of its voucher, and each group's remaining net is 115. The grand total then reads 3, 3, 6, 320, 230 and 38,3333. I keep the explanatory comment about the net per passenger and extend it to say the grand total divides 230 by all 6.

The currency needs care. Each group line carries EUR, while the grand total carries an empty string. The first test already asserted that blank for one group, and it has to hold when several groups are summed too. Ordering stays lexical with `OrderBy` on the whole tuple. Since TO comes first in the tuple and differs on every line, GENEL TOPLAM still sorts first and then JET GRUP and TUI GRUP, so the expected array keeps that order. Decimal values use a comma as in the old assertion, so the test session's culture is still assumed.

What the test must pin down is that the grand total truly sums passengers and income across groups, rather than taking one group's values. It must also check that the grand total's per-passenger net is computed over all passengers, not averaged from the group ratios, and that its currency is left empty. No production code changes. This is purely a consolidation of the test coverage.